The string service keeps every display's string table in memory for as long as the service lives, even for displays that are no longer asked for. In a long-running client this cache only grows. Those tables should be aged out once they have gone unaccessed for the configured keep-alive period for unaccessed cache entries. A locale left with no displays should go too.

Today StringService builds its StringsLocaleIDTable and only ever adds to it; nothing drops entries. Disposal calls Update(true) and then disposes the whole table, and that is the only cleanup. The per-locale and per-display-path tables are getting AgeTable methods. The display-path level removes and disposes every DisplayStringIDTable whose LastAccessedTime plus the keep-alive is at or before now, and it reports when nothing is left. The locale level then disposes and removes any locale that comes back empty. What this class needs is something that drives that ageing on a schedule. A System.Threading.Timer fits. Its period is read once from ConfigurationSettings.ReadKeepUnaccessedCacheEntriesAlive(), taken as seconds, and passed both as the period and as the callback state, so each tick ages with that same span.

The callback runs on a pool thread, so it has to take m_synchronizationObject, the same lock the dispose path holds around its m_bDisposed check. It also has to skip the work if the service is already disposed, because a tick can still be queued after disposal. Dispose should stop the timer before it updates and disposes the table. One thing needs a look: the other table operations may use m_displayInformationSynchronizationObject rather than this lock, and ageing must not race them. A test should set a short keep-alive, leave a display path unaccessed past it, and check that the path and its then-empty locale are gone. It should also check that a display accessed within the window stays.